When I select constant expressions, such as a literal number or a quoted GUID, next to real columns and then ask the select command to group by all its fields, the constants end up in GROUP BY. A bare number there is read as a column position, so the query fails or groups wrongly. Grouping by all fields should leave constants out, so these queries count correctly.

Today AddGroupByFields copies every entry of _plainFields that is not already in _groupBy. A field added with AddFieldAs("4", "Four") contributes the text "4", so GROUP BY gets a 4. SQL reads that as an ordinal, not a value, and it probably points at a column that does not exist or at the wrong one. A quoted literal, such as the one ConvertToSqlValue produces for a GUID, adds nothing useful to GROUP BY. I could make callers avoid adding constants, but the bulk method is where the list is built. The simplest rule is to skip anything that is clearly a literal while building it.

I'll add a helper, IsConstant. It trims the expression, then accepts it if it parses as a decimal under the invariant culture, or if it has at least two characters and starts and ends with a single quote. Anything else, such as expressions or functions, is still grouped as before. NumberStyles and CultureInfo need their using directives, which the file probably lacks. The test should mix a numeric constant, a quoted GUID constant and a real column with a count. It checks that the rows group by CasesPhase only, with counts 1→2 and 2→1, and that the GUID comes back empty.